Every dialog, NotificationGift included, repeats the same teardown: unhooking from localization changes, clearing its single instance, and declaring its own popup background image. This copied code drifts and clutters each dialog. Dialog teardown and the shared background should be handled once for all dialogs.

Today NotificationGift declares a public popupBG Image. It also overrides DestroyDialog to remove UpdateLocalization from GameEvents.OnLocanizationChanged, set _instance to null and call base.DestroyDialog. Help, Alert, Messages and the other dialogs carry the same field and the same override word for word. I want to drop the override and the field from NotificationGift. Without popupBG, the using UnityEngine line probably becomes unused, since the UI types come from UnityEngine.UI. I am removing these rather than trimming each override, because the duplication is the problem.

This only holds if the Dialog base class takes over the work. It needs to unsubscribe the localization handler on destroy. It also needs a way to clear each subclass's static instance, which is the awkward part because _instance is private to each class. popupBG probably belongs on the base too, and I still need to check that prefab references survive the move. A test should destroy the dialog, raise a localization change and confirm no handler runs. It should then confirm that a fresh instance gets created.